Tests that need a local HTTP endpoint of their own, such as the account test with a server that always answers success false, each repeat the same steps for picking a free loopback port. Tests should get a free local address from the shared test harness, so the steps live in one place.

Today Harness.StartServer opens a TcpListener on loopback port 0 and reads the port it was given. It then stops the listener and writes "http://127.0.0.1:" plus that port into EK_SERVER_URL before calling Program.StartServer. AccountTests repeats those probe steps inline so it can start its own HttpListener that refuses every request. The logic is duplicated only because StartServer ties the port lookup to the environment variable, so other tests cannot reuse it.

I will move the probe into a public static FreeUrl on Harness that returns the URL string. StartServer becomes two steps: set EK_SERVER_URL to FreeUrl() and start the server. The AccountTests setup then takes its url from Harness.FreeUrl(). The window between stopping the probe and binding the real listener stays as it was, so a port collision is still possible but no more likely. The existing tests passing against both servers is enough to pin this down.